The HUD text class swaps its Direct3D font in three places, on free, on resize and on device reset, without releasing the old font. Each swap leaks unmanaged GPU resources. Over repeated resets or font changes this grows. The old font should be released whenever it is replaced or freed.

In the HUD text class, Freigeben only nulls myFont. Groese and Reset both build a new D3D.Font from StartForm.device and assign it over myFont. The earlier instance is never disposed, so its unmanaged handle lives until finalization, if it is finalized at all. That is a leak on every device reset and every font size change. The fix is to dispose the current font just before it is overwritten or cleared. Each place checks for null, because myFont may already be null after Freigeben or before the first creation.

The same sweep probably belongs in the other engine classes that hold D3D or sound resources: meshes and their textures, the playing-field texture on reset, and the sound and music lists when entries are removed. A test should pin down that freeing twice, or resetting after a free, does not throw.